Several test classes in the partitioning test project each keep their own copy of the line-ending normaliser and of a helper that builds a RANGE LEFT int partition function plus scheme. This duplication should go: one shared implementation that every test can use, so scheme setup and script comparisons stay consistent.

Today each test class has a private static N that turns "\r\n" into "\n" before comparing scripts. One class has a NewScheme helper that creates "PF_" + name as a Left int function with fixed type arguments, adds the boundaries, and builds "PS_" + name over the given filegroups. Another has CustomersScheme, which does the same with boundary 3, FG2011 and a second filegroup. Those helpers all go through h.Server, so the Host fixture is the natural home for them. I'm moving NewScheme there as a public instance method that uses Server directly, and N as a public static, since it needs no state.

Callers then change to Host.N(...) and h.NewScheme(...). CustomersScheme(fg) becomes h.NewScheme("Customers", new[] { 3 }, h.FileGroup("FG2011"), fg), which gives the same names, boundary and filegroup order. Other test classes probably have their own copies of N, and I still need to check for them. No new tests are needed. The existing assertions should pass unchanged, which shows the scripts the shared helpers produce are the same as before.